The sprint-issue loading code spells out fully qualified generic types, such as a list of our own admin Issue type written with its full namespace. That makes it noisy and hard to read. It should read cleanly without any change in behaviour.

Right now the code takes `ret["issues"]` from the agile board sprint endpoint and deserializes it with `ToObject<System.Collections.Generic.List<roustabout.Groups.Admin.Issue>>()`. That is all noise. I'll import `System.Collections.Generic` and write `List<Issue>`. The same pattern appears in the sibling admin commands, including a `new System.Collections.Generic.List<Atlassian.Jira.Issue>()` assignment, so I'll tidy those to match.

The catch is the name `Issue`, because `Atlassian.Jira` is also imported and has its own `Issue`. Inside `namespace roustabout.Groups.Admin`, C# looks up types in the enclosing namespace before types brought in by using directives. So plain `Issue` still binds to our own type, not the Jira one. Where the Jira type is meant, as in `Enumerable.Empty<Atlassian.Jira.Issue>()` and the `gc.Issues` list, I keep it qualified.

Nothing should change at runtime. The check is that the project still builds and that `iss` still exposes `key` for the JQL query.